The ui namespace carries public members that nothing calls. Among them are the countdown's exposed remaining-time value and its backing field, plus accessors and helpers on several other UI classes. This dead surface makes the API look larger than it is and harder to maintain. It should go, and behaviour must stay unchanged.

In this countdown control, ManualUpdate computes the remaining time, stores it in the m_timeLeft field, and formats m_text from it. The field exists only to back the public timeLeft getter. I believe no caller reads that getter, so the value does not need to outlive the method. I'll drop the property and the field and compute a local TimeSpan inside ManualUpdate. The formatting stays the same: total hours as an int, then two-digit minutes and two-digit seconds, with the ceiling and the clamp at zero preserved. I'm not keeping the getter "just in case", because that is exactly the speculative surface this cleanup is meant to remove.

The same pruning covers other unused members. These include the text and selected getters, the DrawTexture overload without uv, GetLayer and layers, UI_ImageGroup.Create, and the Layer's controls, Remove and Clear. Before I delete each one, I still need to search the project, including scenes and any reflection-based or inspector wiring, for references. The check that matters is that everything compiles and that the countdown text renders exactly as it did.